Searches that plugins build through the plugin query builder are tagged as ordinary full-text or subscribed searches, so they cannot be told apart from the client's own searches. Plugin-built searches should carry the kind reserved for custom searches, with a refreshable variant. Their sort definitions should also convert correctly between the plugin-side comparer type and the server's comparer type.

When the search definition is built from the plugin's query builder, the request's SearchKind is set to Subscribed if the search is refreshable and to FullText otherwise. That reuses kinds that belong to other search paths. Instead I map to SearchKind.CustomRefreshable and SearchKind.Custom, keeping the isRefreshable split. To name ComparerType in the sort cast I need to import Welletec.Pilot.ClientCore.Search. The SearchString, TypeFilter and MaxResults settings stay as they are, including the fallback to 250 when MaxPageResults is 0.

The plugin-facing NamedField now carries a FieldComparerType rather than the server's ComparerType. So when I copy SortField.ComparerType into the sort definition I cast it to ComparerType. In the host's GetQueryBuilderFromDocumentExplorerSearchExpression I cast the other way, to FieldComparerType. The host also switches to PluginQueryBuilder.CreateEmptyQueryBuilder. These casts are only correct if the two enums have the same underlying values, which I still need to check. A test should pin down two things. First, the search kind chosen for refreshable and non-refreshable searches. Second, that every comparer value round-trips unchanged through both casts.